The shared error-wrapping helper that rethrows an exception tagged with the routine name and module name is now called LANVOVEXError across the banking business layer. The FD provision class still calls it by its old name, VSTLError, in every catch block. The wanted outcome is that this class uses the new name too, just like the other FD interest classes. A failure anywhere in a provision run should still come back wrapped with the same routine name and module name as it does today, so error reports and tracing stay the same.

Every public and helper routine in bFDProvision ends the same way. It catches System.Exception and rethrows whatever VSTLError builds from the exception, a routine-name string and g_modName. That covers CalculateInt, CalcProvForAc, UpdateDepositMst, GetLastIntProvApplyDate, GetTotalIntAppliedInAcNo, PeriodInterest, ApplyIntForAc, IsTDSApplicable, PostProvEntry, PostAcEntries and PostBankAggEntries. ApplyIntForAc names its catch variable ex while the rest use Exp, but the call shape is the same everywhere.

The need comes from the helper's rename. bFDInterest, bFDInterest_Old and bFDInteresEVBEFEN are all switching their catch blocks to LANVOVEXError. If this class keeps the old name, it either stops compiling or depends on a leftover alias. Whether VSTLError survives anywhere as a shim still needs a look. I would rather not lean on one, because that leaves two names for one behaviour in the same module family.

The fix is a straight substitution at each call site. The routine-name strings and the g_modName argument stay exactly as they are, so the wrapped message reads the same as before. One of the sibling files qualifies the call as basGen.LANVOVEXError. This file calls the helper unqualified, so I keep it unqualified and just use the new name. I am assuming the new helper takes the same three arguments and returns something throwable. The sibling classes call it the same way, which supports that, but I should confirm the signature where it is defined.

There are no behavioural edge cases beyond that. The comment in CalculateInt still holds: an exception from any account ends the whole run, and rows already inserted for earlier branches are not undone. Nothing about rollback or control flow changes. The sibling files also have comments that mention the helper by its old name, such as the one in an ApplyIntForAc. Those are being reworded in step, and I should check that no comment or call site here still says VSTLError. A project-wide search for the old name is the last step, because a missed call breaks the build or silently keeps the old path alive.

For testing, the useful check is that when a provision routine fails, for example by forcing an error in CalcProvForAc or PostProvEntry, the caller gets the wrapped exception. That exception should carry the same routine name and module name as before, so existing logging and error screens keep working. A build with no remaining references to the old helper name confirms the rename is complete.